Under Mono, the in-app update download fails before it starts, so the updater never fetches or launches the update installer. Users on Mono should be able to download and run updates just as Windows users can, even without a visible progress dialog.

DownloadAndRunUpdate calls My.Computer.Network.DownloadFile with a 30000 ms timeout and overwrite set to True. It also passes True for showUI, which asks for the framework's progress window. On Mono that progress-window path throws before any bytes move. The file never reaches the Temp folder, and the throw leaves the method before the File.Exists check, so the Shell call never runs. The fix is to pass False for showUI and keep the same URL, destination, empty credentials, timeout and overwrite. I am not adding a Try/Catch fallback the way the homepage menu handler now falls back to xdg-open. With the window off, one call path works on every runtime, and Windows users only lose the progress dialog. I add a short comment so nobody switches the window back on.

One edge case is a slow download: with no UI there is no visible feedback or cancel button during the download. Other callers of DownloadFile that request the UI probably need the same look. A test should run this on Mono and check that the update file ends up in Temp and gets launched.